When a cone or arc area is placed on the mat, pressing inside the cell the cursor already stands in does not move the shape's origin to the new start. While aiming, the shape also often points one direction off, so it can miss the cell aimed at. Placing a cone should start it at each press and cover the target cell.

The `StartPoint` setter stores the new value and then calls `ComputeTransformMatrix(false)`. From how it behaves, the false argument probably lets the method skip the update when the stop cell has not changed. The cone and arc are anchored at the start, though, so a new start with the same stop cell leaves `_transform` translated to the old origin. I will pass true so a change of start always rebuilds the matrix. A test should click a cell and check that the translation row of `_transform` equals that cell's Cartesian centre.

The orientation snapping has a second problem. `60 * ((totalNormal + delta_hex + 360) / 60)` uses integer division, which truncates. So the angle always falls back to the lower hex direction instead of the nearest one, and a target about 79 degrees away can end up outside the cone. Adding half a step (30 for hex, 45 in the square branch) before dividing turns the floor into rounding. The `delta_hex` and `delta_square` offsets and the +360 still keep the value positive. The comment's example of 100 degrees for a cone giving 60 no longer holds, since 100 now rounds to 120, and I need to confirm the arc's whole-step shift still lands correctly. A test should aim 79 degrees and 15 ft from the start and assert that the aimed cell is among the transformed area cells.